The XLSX reader code has redundant casts and needless temporaries. `sheetPart.Worksheet` is upcast to `OpenXmlElement` before `GetFirstChild`, `graphicData` is cast before `ChildElements`, and there are extra double/string? casts and one-shot locals. These clutter the code and set off analyzer warnings. The wanted outcome is cleaner code with exactly the same parsing and writing behaviour.

When the sheet reader pulls sheet protection, auto-filter and sort state, it first casts `sheetPart.Worksheet` to `OpenXmlElement` and then calls `GetFirstChild<SheetProtection>`, `GetFirstChild<AutoFilter>` and `GetFirstChild<SortState>`. `Worksheet` probably already derives from `OpenXmlElement` and exposes `GetFirstChild<T>` directly, so the cast is likely just noise. I'll call the method on `sheetPart.Worksheet` itself. The null checks and the calls to `ParseSheetProtection`, `ParseAutoFilter` and `ParseSortState` stay as they are.

The same cleanup applies elsewhere. I'll drop the `OpenXmlElement` cast on `graphicData` before `ChildElements`, the `(double)` cast on `tint`, and the `(string?)` cast on `GetEnumToken`. I'll also inline the local `Enumtype()` function into its switch and the temporary `f` into the `CellFormula` constructor. For the `(double)` cast I still want to confirm `tint` is a double. If it isn't, `Math.Min(1.0, tint)` still compiles by implicit widening, and the rounding stays the same. No new test is needed. The existing tests that read sheet protection, auto-filter, sort state, chartex charts, tinted colours and formulas should still pass unchanged and pin the behaviour down.